The DPR form's grid refreshes are tied to the sheet-name parameter by its name, `xSheetName`, at every call of xPopSpShDay and xPopSPSHInValid. This probably no longer matches how those helpers are declared, so the form stops compiling or stays fragile against any rename. I want these calls to keep working without depending on that parameter name. The behaviour must not change. Upload, update, import, single delete and list delete still reload into "DPR". A date change still reloads into "DataEntry". The import still shows rejected rows on "DPR".

Each action on this form follows the same pattern. It opens DBcon and does its database work through MultiTasks or Tasks_RFI_ReadWrite. It then repopulates SpShDPR.Document through xPopSpShDay, passing the sheet name as a named argument, `xSheetName:"DPR"` or `xSheetName:"DataEntry"`. The RFI import also calls xPopSPSHInValid with `xSheetName: "DPR"` to show the rows that came back in xLst. The named-argument form means every call site depends on the declared parameter name of both helpers.

That dependency is the problem. The helpers' parameter is probably now named differently, or is being renamed along with wider work in this partial class, so the named calls break. The sheet name is the third argument in every call, right after the connection and document for xPopSpShDay, and after the document and list for xPopSPSHInValid. Passing it positionally keeps the same value in the same slot and removes the link to the name. I could instead restore the old parameter name on the helpers, but that pins the declaration to what the callers happen to say. Dropping the name at seven call sites is smaller and has no effect at runtime, because named and positional arguments compile to the same call.

The edge case is optional parameters. If either helper has an optional parameter before the sheet name, a positional third argument would land in the wrong place. Before I finish, I still need to check the current signatures: the string must be the third parameter for both helpers. I also need to make sure no overload makes a positional string call ambiguous. The date-change handler must keep "DataEntry" while the button handlers keep "DPR", as its comment says. The import must still call xPopSPSHInValid after xPopSpShDay, so the invalid rows go onto the freshly loaded sheet. I leave the empty catch blocks and the finally blocks that close DBcon and reset the cursor alone.

Other callers of these helpers elsewhere in the project probably need the same treatment, which still needs a search. For testing, it should be enough that the project builds. A light manual or UI check should confirm that each button action reloads the "DPR" sheet. It should also confirm that a date change reloads "DataEntry", and that an import shows its rejected rows on "DPR" under the reloaded data.